In the tournament reward redemption loop, the local variable that holds what `Redeem()` returns has a singular name, but it is a collection with a `Count`. The name misleads readers about what is passed to the popup and the event. It should read as plural, with behaviour unchanged.

Right now the loop calls `reward.Redeem()` for each reward and stores the result in `claimedReward`. The code checks its `Count`, so it is a collection of items, not one reward. If the count is above zero it goes to `ShowPopupRewards` with the "txt_popupRewardTournament" key and `PopupPriority.normal`. It is then passed to `GameEvents.OnTournamentRedeemed` on every iteration, even when it is empty, as the comment above the loop states. With a singular name sitting next to the loop variable `reward`, it is easy to misread as "the reward" itself.

I only rename the local to `claimedRewards` at all four uses. The control flow stays as it is: the popup is still shown only when something was claimed, and the event still fires once per reward. A smaller choice would be to rename the loop variable instead, but `reward` is correctly singular, so the local is the one that is wrong. Related code elsewhere probably uses the same singular naming and is worth a look for consistency. Since behaviour does not change, no new test is needed. Existing tests that count the event per reward, including empty redemptions, should still pass.